The family manager's view model still names its working-list methods AddViews, RemoveViews and AddAllViews, although they add and remove families, not views. The names mislead anyone reading or calling them. They should describe families, and callers and doc comments should match.

The view model's three public methods already work on families. The first adds the families picked in the tree, and a picked category adds every family under it. The second removes the picked grid rows, iterating over a copy of SelectedFamiliesExtension. The third adds every family from ProjectFamilies(). Only the names still say "Views". They are probably left over from a view-handling tool. I rename them AddFamilies, RemoveFamilies and AddAllFamilies and leave the bodies untouched, so behaviour stays the same.

The code-behind calls these methods in several places. RemoveFunction, the tree double-click handler and btnAddAllViews_Click all need the new names. The doc comments that say "AddViews reads" and "RemoveViews reads" must change too, or they will point at names that no longer exist. The button handler btnAddAllViews_Click is tied to the XAML, so I keep its name. Renaming it would mean editing the markup as well. Other callers elsewhere in the project still need a search. The build is the real check, because any missed reference fails to compile. Existing tests that add, remove and add-all families should pass unchanged.